The cash/bank DOS print report has two problems. It prints rows whose balance is zero, which clutters the report. Its closing balance line also doesn't reflect the totals accumulated over the printed rows. Zero-balance rows should be skipped, and each copy should end with a correct DR/CR closing balance.

In the row loop, the code adds each row's NBALANCE into lnTotalDR (and presumably lnTotalCR on the credit side). It then calls WritetoFile(1, lcPrintLine) for every row, whatever the balance. I'll guard that write so it only fires when Convert.ToDouble(s["NBALANCE"]) is non-zero. A zero row adds nothing to the totals, so skipping it leaves the sums unchanged either way. I'll leave the accumulation as it is.

At the footer, "Closing Balance" is printed with loDrCrTotal, but nothing derives that value from the running totals right before it is used. It is probably stale or set elsewhere. The comment there already says each copy should end with the balance accumulated through its final row. So I'll compute lnBalAmt = lnTotalDR - lnTotalCR right before the print. A positive result formats as the absolute value with "F2" and invariant culture, suffixed "DR". A negative result gets "CR". Zero prints as "0.00". I'm computing it at the print site rather than tracking a running string, because the totals are already maintained and this keeps the value consistent with whatever rows were summed.

A test should check three things. Zero rows are omitted. A DR-heavy set ends with "...DR", a CR-heavy set with "...CR". Balanced totals show "0.00".